When a fee or extra charge is saved from the grid, the date text stored with it is only the month and day (for example "0322" for 22 March 2024). The ledgers read that text as a full yyyyMMdd date, so charges saved here come out wrong or fail to match when the ledgers look them up. Both the regular fee and the extra-charge tables are affected, and so is editing an existing charge. The full year-month-day date should be stored, while the grid keeps showing just month and day. Rows already saved in the short form must still display.

The save code builds its parameters from noteDateYear, an eight-character yyyyMMdd string. It splits that string into chargeDateMonth and chargeDateDay, but for the text column it passes noteDateYear.Substring(4, 4). That is the MMDD part, and the comment beside it says so outright: "0322" from "20240322". The same cut goes into chargeEtcMoneyText for extra charges. When an existing charge is edited, chargeEtcMoneyText is set from the grid's chdate, which is also MMdd. The comment explains the reason: loadDw reads this text straight back into chdate and o_chdate, so the stored value was shaped to suit the grid.

That is the root of the problem. The stored column serves the grid's display, not the data. The ledgers read it as a yyyyMMdd date, so a four-character value there is either wrong or missing the year. The fix is to store the full date and make the grid do its own shortening. The alternative of keeping MMDD and teaching every ledger to rebuild the year would mean guessing the year from other columns in several places. Storing what the ledgers already expect is the smaller and more honest change.

In the two insert paths I pass noteDateYear itself for chargeMoneyText and chargeEtcMoneyText. I replace the old comment with a short one saying the column holds yyyyMMdd and loadDw shows only the MMdd part. In the edit path I pass yearSub instead of chdate. I expect yearSub to carry the full yyyyMMdd date for that row, but I still need to confirm how it is built before relying on it. chargeDateMonth in that path keeps taking chdate.Substring(0, 2), which stays correct because chdate is still MMdd in the grid.

On the read side, both loadDw spots that fill chdate and o_chdate now read the string once. When its length is exactly 8, they take Substring(4, 4), and they put the same value into both columns so the change-detection pair stays equal on load. The length check is the edge case that matters. Rows saved before this change hold four characters and must pass through untouched, and anything of another length also passes through as is rather than throwing. I am not migrating the old rows here. They keep displaying correctly, but the ledgers will still read them badly, and that is worth noting separately.

The related work in the tests switches the fee grids to a typing helper and drops the bulk monthly fee save test. The main menu also loses the bulk save and unpaid-children report entries. Those sit alongside this change rather than depend on it, and I should check that nothing else still reaches the removed forms.

A test should save a charge for 22 March 2024 and assert that the stored text column is "20240322", not "0322", for both the regular and the extra-charge tables. It should reload the grid and assert that chdate and o_chdate read "0322" and row_status is "N". It should also seed a row with a four-character text and check that it loads unchanged. Finally, it should edit an existing extra charge and confirm that the text column ends up holding the full date.